A fleet's type is lost today. Whether it is set when the fleet is created or changed later through an update, it never reaches the saved record or what the fleet reports back. Fleet type should be kept on create and on update, with a history entry when it changes on an existing fleet, just as role and branch are.

The fleet domain model's update path calls SetBranch, SetRole, SetDescription, SetCategory and other setters, but nothing handles data.FleetType. So a type on the incoming FleetDTO is dropped. The FleetRDTO passed to Save probably has no type, and ToDTO returns whatever was there before. My fix is a SetFleetType setter built like SetRole. It does nothing when the value is unchanged. Otherwise it sets the trace, records a "FleetType" history entry only when PkId has a value, and assigns the new value. Following the existing setter pattern keeps history and trace consistent instead of assigning the field directly.

I will also replace the hard-coded 130 in EntityType with the Fleet member of enDomaiModels. That value probably still needs checking against 130. The test creates a fleet with type "Hoist", saves it and captures the saved FleetRDTO. It then updates the type to "Crane" and asserts that the saved record holds "Hoist" and that ToDTO now reports "Crane".